The 4PX (new) logistics plug-in's window gets its batch-assignment menu titles and its declare-pieces prompt from a shared `lang` class. It should draw these texts from its own resources instead, so the plug-in carries and controls the strings its windows show.

Right now `Converter(type)` maps the menu tags "Add", "Subtract", "Multiply", "Divide" and "Replace" to `lang.AddTitle` through `lang.ReplaceTitle`, and returns null for anything else. The menu handler formats `lang.DeclarePiecesTitleFormat` with that result before passing it to `InputDialog.ShowInputDialog`. The plug-in now has a `Properties.Resources` class that holds these same keys: the five titles and a format with one `{0}` placeholder, "请填写申报数量({0})". So I can repoint each reference to that class without changing how anything behaves. I'll leave the switch alone, including its null default, because an unknown tag still gives an empty slot in the format.

The class also holds keys such as `ChannelNotNull`, `InputQuantity` and `InputDeclarePriceCNYNew`. Other handlers in this window probably still read `lang` for those, so I need to check them and move them over as well. After that I can see whether the `lang` reference is still needed at all. A test should show that each tag gives the matching Chinese title and that the declare-pieces prompt reads correctly once formatted.